The mass-task form has no automated coverage. We want tests that drive it the way an operator does: create a new "set relay on" mass task for two EIC codes, one a known point and one that does not exist, then confirm what ends up in the database. The task should be stored with its type, relay setting and EIC list. Each code should become a task point: the known one linked to its point, the unknown one recording an error. A task whose codes raise warnings should not be stored unless the operator chooses to ignore warnings. Without tests, a regression in any of this goes unnoticed.

The test class already drives WinForms dialogs headlessly through the Jobs helpers. ManualDb gives the form a data source, Call invokes private handlers such as TaskF_Load and btnOK_Click, Set assigns control properties by field name, Field fetches a control, and Sql runs a query with @p0-style parameters. The earlier port test follows the same pattern and cleans up its rows with raw SQL. So I can exercise TaskF without reaching into its saving code. I will open it with id 0 for a new task, pick eTaskType.SetRelay in cbType, check rbOn, set cbIgnoreErr, fill edName and edEicList, then press OK.

I am putting the form setup in one helper, CreateMassTask(name, ignoreWarnings), and the cleanup in another, DropMassTask. Cleanup deletes the t_massfiders rows through the idtask of the named t_masstasks row before deleting the task itself. Each test calls DropMassTask both before and in a finally block, so a crashed earlier run cannot leave a row that skews the counts. The two tests use distinct names so they do not interfere with each other.

The first test pins the stored shape. The type column should be 2, which I take to be what SetRelay maps to. data should be "ostate=connected". listeic should hold the two codes joined with ", ", even though they were entered on separate lines with CRLF. The known code 62Z0000000000033 should resolve to idf 3. For the unknown 62Z0000000000099 I count rows where idf is null and the error text contains the code, instead of matching an exact message, so rewording the message will not break the test. Counts come back as long, so I compare with 0L and 1L.

The second test runs the same input with ignoreWarnings off and expects no t_masstasks row for that name. The form probably shows a warning box in that path. I still need to check whether that blocks under the test harness, or whether Jobs suppresses message boxes the way it presumably does for the other form tests. These expected values depend on the shared test database holding point 3 with that EIC and having no point for the second code, and that needs confirming.